The interop wrappers for void native methods store the return value of il2cpp_runtime_invoke in a local that nothing reads. This happens in EnvironmentRenderer's coroutine Dispose and Reset wrappers, and the same pattern appears in other wrapper classes. Each such local is dead and produces unused-variable warnings, which bury the warnings that matter. It also suggests the result is meaningful when the methods return nothing. The wanted outcome is that these call sites invoke the native method without keeping an unused result. Behaviour must stay exactly the same, including the exception check that follows each call.

In the _ConfigEnvironment_d__40 wrapper, both System_IDisposable_Dispose and System_Collections_IEnumerator_Reset call il2cpp_runtime_invoke with the method info pointer, the non-null native pointer for this, and a zeroed argument pointer. They bind the result to a local named ret. Neither method ever reads ret, since both return void. What matters after the call is the exc out parameter, which Il2CppException.RaiseExceptionIfNecessary checks on the next line. So ret is pure noise and probably the source of compiler warnings.

My plan is to keep each call as a plain expression statement and drop the assignment. I could discard with an underscore instead, but a bare call is simpler and reads as what it is: a void invocation made for its side effects. I'm not touching the argument setup (the zeroed intPtr cast to void**), the out exc, or the exception raise, so native behaviour and error propagation stay identical. The comment before the Dispose call says the argument array pointer is left at zero and any native exception is raised on the next line. Both statements still hold afterwards.

The same pattern sits in sibling wrappers that need the identical edit. These include ColourUtilityData's constructor, EthnicityControlData's constructor, KitNumberRender's setters, constructor and coroutine methods, and BallLocator's Start, OnDestroy and texture setters. Other wrappers probably still need a look. I must leave alone any call site whose method actually returns a value, because those must keep reading the result. The check is simply that this compiles without the unused-local warnings. A test calling Dispose or Reset on the coroutine wrapper should confirm a native exception still comes back as a managed exception, and that a normal call completes without error.